The server-side code behind the agent event log settings cmdlets no longer builds against the current codebase. It reaches configuration, auditing and the action manager through an accessor that this server layer does not use, the auditing interface type cannot be resolved, and the event ID range it returns to PowerShell is filled in with property names the shared contract no longer has. Until it compiles again, none of the event log collection cmdlets ship: reading rules, submitting updates, recording audit entries and returning event ID ranges. The goal is to restore the build with the same behaviour as before.

Right now every call that reads or submits agent event log settings goes through CurrentConfiguration.ConfigurationManager.AgentEventLogSettingsComponent. That covers the initial read of currentSettings, the synchronous SubmitChanges(updatedSettings, null, true) call, and the polling loop that re-reads bgCfg until verifyCondition passes or the timeout expires. The auditing helper also pulls IActionAuditingManager from CurrentConfiguration?.ActionManager?.AuditingManager. In this server layer, the console engine is probably the object other handlers use for ConfigurationManager and ActionManager, so I am pointing all four places at consoleEngine. I am not adding a second accessor or a wrapper around it, because a parallel path would just be one more thing to keep in step.

The auditing code names IActionAuditingManager, and nothing in scope resolves it. I am adding using directives for Auditing and Auditing.Interfaces. They are written as relative names inside ZalriVio.PowerShell.Server, so they should bind to the nested auditing namespaces. That binding still needs a check against the real namespace layout. The try block around auditing keeps its null-conditional chain and its null check on auditingManager, so a missing engine or manager still causes no failure, in line with the existing comment that an operation must not be reported as failed because of auditing.

The contract EventIdRange now has Start and End rather than From and To. The mapping from filter.Ranges has to assign Start = r.From and End = r.To. The order matters: if the two were swapped, a range would still compile but come back reversed to PowerShell, and nothing would catch it.

Beyond compiling, a test should cover three things. First, event ID ranges round-trip with Start and End in the right order, including a single-ID range where the two are equal. Second, an update submits through the engine's AgentEventLogSettingsComponent and the polling loop sees the new configuration. Third, a null auditing manager still lets the operation succeed. The empty-RuleId argument check and the handling of a missing or empty rule list stay exactly as they are.